In ScriptProcessing, several methods carry redundant local variables and verbose constructs. The thread startup uses an extra temporary and an explicit ThreadStart wrapper. processOperations copies its parameter into a second local. getTime copies sourceFps into a local. Tidy these without changing behaviour, so the code is easier to read.

At startup the code builds a Thread by wrapping processThreadMethod in an explicit ThreadStart, stores it in a temporary, assigns that to this.processThread, and starts the temporary. processOperations takes prevOperation0 and at once copies it into a local prevOperation, probably so the body can reassign it. getTime copies this.sourceFps into a local fps before the division and the positivity check. None of these copies does anything. Method group conversion to ThreadStart is implicit. A by-value pointer parameter can be reassigned directly, so renaming the parameter to prevOperation lets the body stay as it is.

The one point to weigh is getTime. Reading sourceFps twice instead of once only matters if another thread writes it between the check and the division. The processing thread may be running while getTime is called, so I should check that sourceFps is not changed mid-run. If it can be, a zero could slip past the check. The comment about 25 fps giving 2.0 for frame 50, and zero or less returning the frame unchanged, still describes the behaviour. A test for getTime should pin those cases, including a negative fps.